The UI control tests reach named child controls, such as buttons, the zoom track bar, the time ruler and combo boxes, in several different ways. TimeLineListTests keeps its own private Part helper. Other test classes repeat the `Controls.Find(name, true)[0]` lookup inline with a cast, or wrap it in local helpers like `Button` and `HeaderButton`. This duplication makes the tests noisier and means any change to how designer-named parts are found has to be made in many places. All control tests should use one shared way to fetch a named part of a control. No test behaviour should change.

In TimeLineListTests a private static generic `Part<T>(Control owner, string name)` exists. It calls `owner.Controls.Find(name, true)`, takes the first match and casts it to T. Two tests use it: one clicks the `flowPnlTime` ruler, and the other presses `btnNextDay`, `btnPreviousDay`, `btnZoomIn` and `btnZoomOut` and reads `btnCurrentDay` and `trackBarZoom`. The other test classes do the same lookup inline, with explicit casts for `btnClose`, `cmbSpeed`, `lblDeviceName` and others, and without one for `picBackground`. So one idea is spelled out in several slightly different ways.

The cleanest home for this is the shared `Ui` test helper. It already holds `Raise`, `Left` and `Show`, which these tests call. I plan to move `Part<T>` there as a public static with the same signature and body, so behaviour stays identical. It still does a recursive search, takes the first match and casts directly. I'll also give it a short doc comment noting that names come from the designer code. Then TimeLineListTests drops its private copy and calls `Ui.Part<...>` everywhere. I could leave the private helper and have only the other files use `Ui`, but that keeps two definitions that could drift apart.

Edge cases stay as they are today. A missing name still throws from indexing `[0]` on an empty array, and a wrong type still throws an InvalidCastException. Neither becomes a clearer assertion message, and I'm deliberately not changing that here. Where a test only needs a plain control, such as the ruler or `picBackground`, I use `Part<Control>` so the cast is a no-op. The small local wrappers `Button` and `HeaderButton` can stay as thin names over `Ui.Part<MetroButton>`. They read well at their call sites, and their bodies just become one-line delegations.

No new test is needed, since this is a test refactor. What matters is that every existing test passes unchanged. That includes the day-navigation assertions on the `btnCurrentDay` text ("Today" or the short date), the zoom levels moving between TwelveHours, OneHour and ThreeHours with the matching track bar values, the selection order after clicking the ruler, and the styling and close-button colour checks in the other classes. If any of them fails, it probably means a part name or cast was mistyped during the move.